For date-indexed logs, the log range columns show start and end times on a 12-hour clock without any AM/PM marker. A 13:30 end time reads as 01:30, so afternoon ranges look wrong or reversed. The times should use the 24-hour clock.

When ri.LogIndexType is "date time" or contains "date", the code converts ri.MinValue and ri.MaxValue from OLE Automation dates with DateTime.FromOADate. It then formats them with "yyyy-M-d hh:mm:ss". The "hh" specifier gives a 12-hour hour and nothing in the pattern marks AM or PM, so 12:30 and 00:30 both come out as "12:30". A range from 12:30 to 13:30 shows as 12:30 to 01:30. The fix is to switch to "HH" for both min and max, keeping the date part and the separators unchanged. Appending "tt" would also remove the ambiguity, but it lengthens the column and depends on culture, so the 24-hour clock is the simpler choice. I also update the comment that describes the 12-hour behaviour.

The WITSML attach test should use time-indexed rows that cross 13:00, 12:30:00 and 13:30:10 on 2026-12-14. It should assert that the log node's col_strat and col_end read "2026-12-14 12:30:00" and "2026-12-14 13:30:10". The same rows should then be used when writing logs later in the test.